The UI view model still depends on the logging and framework-core libraries under their old `Dell.Asimov` namespace, but those libraries now live under `Torritix.Asimov`, so this file no longer builds against them. The view model needs to point at the new namespace and keep its behaviour exactly the same, including the language-to-LID lookup. It should also drop any leftover unused imports.

Right now the view model imports `Dell.Asimov.Logger` and `Dell.Asimov.FrameworkCore`. It also builds `_languageCodeLIDMap` through a fully qualified call, `Dell.Asimov.FrameworkCore.ObjectExtension.System_Collections_Generic_IDictionary.AsReadOnly`, over a case-insensitive dictionary that maps codes such as "en" to 1 and "fr" to 2. The newly added helpers already import `Torritix.Asimov.Logger` and `Torritix.Asimov.FrameworkCore.RequestHandler`, so the libraries have moved to `Torritix.Asimov`. I swap both usings and the qualified prefix for the new namespace. Adding a `using` alias would just hide the rename, and the fully qualified name would still break, so a direct swap is cleaner. The `Windows.System.Diagnostics` import appears to be unused, so I remove it. A build will confirm that nothing in the class needed it.

Other files that still reference `Dell.Asimov` need a sweep for the same rename. The project references also need a look so they resolve to the renamed assemblies. A test should pin down that `_languageCodeLIDMap` is read-only, ignores case in lookups, and still returns the same LIDs.